Local frame shift data is a string of six '|'-separated numbers: three offsets and three rotation angles. These are parsed with the machine's current culture. A project written on a dot-decimal system fails to load on a comma-decimal system (for example a Russian locale) with "Смещение по X задано неверно!" or "Угол задан неверно!", and the reverse also happens. The numbers should parse the same way whatever the locale, always with a dot as the decimal separator, so that project files stay portable.

The constructor that takes shiftingData splits the string on '|' and requires exactly six parts. It then calls float.TryParse on each part with no format provider, so the thread's current culture decides which decimal separator is valid. Under a comma culture "1.5" fails, or may be misread, because the dot can be taken as a group separator. The result is the localized exception, or a silently wrong offset or angle in Shifting or Rotation_X/Y/Z. The values are probably written elsewhere with their own formatting, so reading and writing cannot be assumed to agree.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all six parses. Float accepts a leading sign, a decimal point and an exponent, but no thousands separators, which suits coordinates and angles. The alternatives would be to force the thread culture at startup, or to replace commas with dots before parsing. Both are fragile: one changes global state, the other breaks as soon as a comma is used as a separator anywhere. The other parsers need the same treatment, namely the start and stop times, diameter, thickness and value in TaskData, the parameter values, and TrySetValue. The ToString outputs must format with the invariant culture too. The serialized form of the local frame itself still needs a look to confirm it writes with the invariant culture as well.

A test should set CurrentCulture to ru-RU and build a frame from something like "1.5|0|0|90|0|0". It should check that Shifting and the rotations come out exact, that the six-part count check still throws, and that a non-numeric part still throws the right message.